The router object has a field named `currentInteface`, which is misspelled. This is the field that tracks which interface or VLAN the simulated router is configuring. The typo shows up in every command handler that selects or changes an interface: the fastEthernet and serial selection, shut and no shut, ip address, and the VLAN name handling. Anyone reading or extending the code has to copy the misspelling, and it is easy to type the name correctly and get a compile error. Please fix the spelling everywhere so the code reads correctly. The behavior of the simulator should not change.

In this file, the VLAN naming logic branches on `global.currentRouter.currentVlan`. For the values 1 through 4 it assigns the matching `vlan1`–`vlan4` object to `currentInteface`. It then sets `vlanName` on that object, either to the user-supplied `chopUp[1]` or to a default such as "VLAN0001", and moves `currentNode` to 14. The VLAN 1 branches also set `vlan1set`. The first VLAN 2 branch sets `vlan2set`, and it also sets `vlan2.privateName` to "Sales" when some condition holds. All of that is correct. The only problem is the field name itself.

The cause is simply a misspelled member on the router class. A C# field name has to match exactly at every use, so the rename must cover the declaration and every reference at once, or the project will not build. The other handlers use the same field for fastEthernet and serial selection, for `shut` toggling, for `convertIpAddress`, and for the LINEPROTO log messages built from `privateName`. All of them change in step with this file. The declaration in the router class probably needs the same edit. Other files I haven't touched may still contain the old spelling, so I'll search the whole solution for `currentInteface` before building.

I considered keeping the old name and adding a correctly spelled property that forwards to it. That would keep the typo in the model and leave two names for one thing, which is worse than a clean rename in a project this size. The field has no external consumers I know of, and there is no serialization keyed on the name that I'm aware of, although I should check whether any saved state depends on it. A plain rename through the IDE's refactoring tool is the least risky way to do this. In this file it is a mechanical substitution inside each branch. No conditions, node numbers, or name strings change.

Edge cases are mostly about not changing anything by accident. The `vlanName` assignment goes through the reference that was just assigned, so it still updates the real `vlanN` object. The unchanged flags `vlan1set` and `vlan2set` stay exactly where they are. The branches for 3 and 4 still set no flag, and the default-name branch for 2 still does not set `vlan2set`. I'm leaving those as they are, because this change is only a rename.

For verification, the main check is that the solution compiles with no remaining references to the old name. After that, a short test should confirm the rename did not change behavior. It should run the VLAN name command for each of VLANs 1 through 4, with and without an argument. It should assert that the matching `vlanN.vlanName` holds the supplied name or the "VLAN000N" default, and that `currentNode` is 14. A similar check for interface selection followed by shut and no shut should confirm that the selected fastEthernet or serial entry's `shut` flag toggles.